The sidebar's Active filter is meant to list the conversations that have had live activity this session. Today a buffer only appears there once it has signalled attention while unseen. A channel I am reading while lines arrive, or any conversation whose new lines I saw as they came in, never shows up, even though it is clearly active. The Active view should include every buffer that received a counting live line this session, whether I read it or not, and keep it there until I use Reset Active.

Today membership in the Active view rests on HasQualifyingActivity, which is simply LastQualifyingActivity being non-null. That timestamp records when the tab last signalled attention, and its job is to stop a line that is not newer from signalling again. Its setter raises the change for HasQualifyingActivity so the tree can react. The problem is that attention is only signalled for lines the user has not already seen. The message path in BufferViewModel works out `counts` from countUnread, activity, countsAsActivity, isClientNotice, isNotice, fromSelf and isHistorical, then takes the unread branch only when ConversationAttentionPolicy.IsAlreadySeen is false. So any line seen as it arrives, such as one in the selected buffer while the main window is active, leaves the buffer out of the Active view.

I could loosen the point where LastQualifyingActivity gets set so that seen lines also stamp it. But that timestamp guards against re-signalling, and mixing "was active" into it would change notification behaviour. I'll keep it as a plain auto-property that does no notifying, and add a separate HasSessionActivity flag with a private setter that goes through SetField. It is set whenever `counts` is true, ahead of the IsAlreadySeen check. That makes it "read or not" by construction, while all the existing exclusions still hold: own lines, archived or restored history, client notices, notices, and lines flagged not to count. ResetConversationActivity clears the flag alongside MarkRead and the timestamp, so Reset Active still empties the view. The flag only goes up in the message path and only goes down on reset.

Other code has to follow. The sidebar tree's visibility MultiBinding names HasQualifyingActivity among the buffer's own paths, and it must bind HasSessionActivity instead. SidebarTreeVisibilityConverter reads the values by position, so the order has to stay in line with it. I still need to search for anything else that binds to HasQualifyingActivity, or that relies on LastQualifyingActivity raising a property change, because it no longer does. The doc comments on the property, on the reset method and on the long add-line summary should say that a counting live line sets the session flag.

A test should add a counting live line to a buffer that is active while the main window is active. It should then check that HasSessionActivity is true while the buffer stays read and no unread boundary appears. It should also check that self-sent lines, historical or restored lines, client notices and notices leave the flag false. Finally, it should check that ResetConversationActivity clears both the flag and LastQualifyingActivity, and that a PropertyChanged for HasSessionActivity fires on each transition.